Importing a supplier's INVOIC EDI invoice as a purchase invoice goes wrong in two places. The VAT rates in the TAX segments often fail to match any row in TiposIva under a culture with a decimal comma, so lines and the invoice fall back to another tax code. A line whose EAN the program does not know probably fails when its article number is cleared. An invoice mixing known and unknown EANs at 21% should import without warnings, and every line should get the right VAT code.

In the import dialog, each TAX rate (TipoIva7 for the invoice, TipoIva4 for the line) is concatenated as text into a query against TiposIva.Valor. The existing comment already admits the weakness: the rate is in the current culture's number format, so it only matches rows stored in that same form. With a comma culture, 21% comes out as "21,00". The lookup then misses and falls back. For the invoice that means the tax of the article loaded by the last LIN, or else whatever IvaDef already held, which starts as the predefined tax. That is why the wrong code gets picked.

I'll write the rate with a decimal point before building the query, by replacing "," with "." in both lookups. That is the form SQL reads numbers in, so the comparison should hold whatever the stored representation is, assuming Valor is numeric or stored with a point. The fallback path stays as it is, and I'll rewrite the comment above the TipoIva7 query to describe this. I could instead format the value with the invariant culture wherever TipoIva7 and TipoIva4 are produced. Doing the replace right at the query is narrower and matches how the outgoing invoice code already passes bases and amounts.

For an EAN that finds no article, the else branch sets NArticulo to "". It should be 0, since the variable is probably numeric and an empty string there would probably fail the conversion. Talla, Colores and the description from Campo3 stay as they are. A test should feed an INVOIC with one known and one unknown EAN, both at 21.00. It should assert that no warnings appear, that the invoice is listed under the supplier, and that the imported lines carry the 21% tax code.